The graph-plotting class that inherits EldeLin.CGraphBase has fallen out of step with the EldeLin enumerations. Many members it refers to (chart zones, plot scales, text formats, palette entries, draw modes, signals, price-scale position, graph type) now go by other names. The unqualified `Log` calls in its error handlers also need to resolve to the project's error log. The class should build again and behave exactly as before: the same zones, scales, label placement, signal offsets and log messages. Until then, every plot that goes through this class is blocked.

Today this class refers to EldeLin enum members through fully qualified legacy names. Examples are EldeLin.enuPCDChartZone.enuOverlay, enuZone1 through enuZone4, enuZone33 through enuZone48, enuPlotArea1 through 16, EldeLin.enuPlotScale.enuAbove and enuBelow, enuTextFormat.enuTopRight and enuTrimming, enuSignals.enuSellSignal, enuPCDDrawMode.enuCopyPen, enuPCDPalette.enuBackground, enuPriceScalePosition.enuLeftPriceDigits and enuGraphType.enuSystem. The catch blocks around the plotting routines log context through a bare `Log(...)` and then rethrow, while MouseSelection's catch block logs through a bare `Log(...)` without rethrowing. The related classes are being moved to a consistent naming scheme (enuChartZone…, enuTextFormat…, enuDrawCopyPen, enuPalBackground and so on), so these references no longer match.

The fix is mechanical, but each old member has to map to the one that means the same thing, not merely the one with a similar name. enuZone1 and enuOverlay both become enuChartZonePricePlot, and enuZone3 becomes enuChartZoneVolumePlot. That drives the scale lookup for enuPlotScalePrice and enuPlotScaleVolume, which replace Above and Below. In GetPlotArea, enuZone2 and enuZone4 become PriceScale and VolumeScale, and zones 33 to 48 become PlotScale1 to PlotScale16, each paired with Plot1 to Plot16. The Case Else fallback stays Plot1. enuSellSignal becomes enuSignalsShort. The left-digits position becomes enuPriceScaleLeft. enuTrimming becomes enuTextFormatEndEllipsis. The top and bottom left/right text formats become their LeftTop, RightTop, LeftBottom and RightBottom equivalents. I still need to confirm that EndEllipsis really carries the old trimming value and is not a different behaviour under a new name.

I refer to the members without the EldeLin prefix and leave declarations such as `As EldeLin.enuTextFormat` as they are. Unqualified names probably resolve through an EldeLin import or the same namespace, as the sibling classes do. Rewriting the declarations as well would only add churn. The scale-label Text call currently leaves its width, height and font arguments empty. I pass 0, 0 and Nothing explicitly, because the current signature may not declare those parameters Optional. That is worth checking against the PCD interface, and also checking that 0 width and height still mean "natural size".

The bare `Log` calls I qualify as modOTError.Log. Probably an unqualified Log has become ambiguous, or it now binds to some other member reachable from the base class or an import. LogError is already used from modOTError elsewhere, so naming the module explicitly is the least surprising fix. I considered adding an alias or a local wrapper, but that would hide which logger runs. The message text stays identical, including the one call that logs only "Plottee: '" & sName.

Edge cases are the places where a wrong mapping would stay silent rather than fail to build. The first is the signal offset: it only applies when the zone is the price plot, and it flips sign for short signals. The second is the 14-pixel width used in the marker routines, again only in the price plot zone. The third is the space padding on the price-digit side in FormatNumber and in the custom labels. The fourth is the Background palette colour used for the zero and min/max marks. Sibling classes are changing in the same way, for example CDrawEights and CDrawStrategyFinderCurve and the plot-ex base. I'll check that nothing else in the project still uses the legacy names.

Tests should pin down GetPlotArea for each of the eighteen scale zones plus the fallback, and that the Type property returns the system graph type. They should check that a short signal is offset downward and a long one upward only in the price plot zone. They should check that label text anchors at x=0 when the price scale is on the left and x=1 otherwise, with matching padding. Finally, they should confirm that a forced exception in a plot routine writes the same context line through modOTError and still rethrows.